The coins-per-second label shows twice the real production rate. With no boosts it shows double what minions actually pay, and with the 2x boost or the limited offer it shows double again on top of them. Players read it as a wrong number. Separately, pausing the game does not reliably keep progress: if the OS kills a paused app without a proper quit, the migrated save may never reach disk. The label should match real income, and progress should survive a kill while paused.

In UIManager, the rate text is built from coinsSec times the 2x boost and times the 3x limited-offer multiplier, and then it is multiplied by 2 once more before NiceFormatCPS. The comment even describes 10 raw displaying as 20. Real coin gain does not include that last factor: BoxesTests expects coins to rise by 54 over two seconds while the label reads "54". So the final doubling is the whole bug. I'm removing it and keeping the boost and offer multipliers and the color logic as they are. The display then equals the multiplied rate, and I'm trimming the comment so it no longer talks about a final doubling.

For the save, the migration path in Save sets PlayerPrefsSaveExist to 1 last. PlayerPrefs are probably only flushed on a clean quit, so a paused app that gets killed loses them. I'm calling PlayerPrefs.Save() right after that flag is set. That is simpler than hooking pause events and covers exactly the moment that matters. While I'm in the loader, I'm wrapping the savedata.dat FileStream in a using block so it gets closed even if Deserialize throws.

The tests have to follow. In SaveTests, the expected CoinsSecText becomes NiceFormatCPS(coinsSec / 2, 2) and "162" in place of "324". The BoxesTests label values are halved too. I'm also adding an assertion that after resume, wait and pause, playerprefs.json under persistentDataPath already contains the PlayerPrefsSaveExist:1 entry. That pins the flush to the pause and not to quitting.